The test fixture builds a throwaway content root that holds only appsettings.json and a rewritten DbConnection.txt. Anything the server reads from its wwwroot folder is therefore missing when the tests run. Reports, Excel exports and printing need those files so that the new report tests can exercise them against a realistic content root.

Right now the fixture makes a "content" folder under the work directory. It copies appsettings.json from the program folder into it and writes DbConnection.txt with the test server filled in. The server then runs with that folder as its content root. Report, export and print endpoints probably load templates or other assets from wwwroot. Under this content root they would find nothing, so the new report tests would fail for reasons unrelated to the code under test.

The fix is to copy the whole wwwroot tree recursively, keeping each file's path relative to the program folder. I want the relative path taken from program, not from wwwroot, so the "wwwroot" segment is kept under contentRoot. I also need to create each subdirectory before copying into it. A plain File.Copy without overwrite is fine, because the content folder is new for each run. I chose to copy the files rather than point the content root at the program folder, because DbConnection.txt has to be rewritten without touching the source. If the program has no wwwroot folder, Directory.GetFiles would throw, but the folder is expected to exist. The report tests, such as the workbook checks that look for a "PK" header, will confirm the assets are found.